The routines that read and write scrambled template files are hard to follow because of their local variable names. In the reader, the two halves of each character are called `num1` and `num2`, with a throwaway `str`. In the writer, `strLines` holds the scrambled output and `strFinalResult` holds the plain input read from the temp file, which is backwards from what the names suggest. Please give these locals names that say what they hold, in line with the prefix naming used elsewhere in the project. The file format and the behaviour must not change at all.

In the reader, each line is split out first and then unscrambled one character at a time. The low byte is masked and XORed with 0x13. The high byte is shifted down, and only if it is nonzero is it XORed and shifted back up. The two parts are then added back into the character. The names `num1` and `num2` say nothing about which byte is which. A reader has to work it out from the masks, even though the comment above the loop already talks about "low byte" and "high byte". The results go through `str` into `strFinalResult`. That temporary adds nothing.

The writer is more confusing. It reads the plain temp file line by line into `strFinalResult`. It XORs each character with 0x13 and collects the result in `strLines`. Then it writes `strLines` out with CRLF after each line. So the name "final result" sits on the input, and the generic "lines" sits on the output. I'll rename them to `strPlainLines` and `strScrambledLines` so the direction of the data is plain. In the reader I'll use `s16LowByte` and `s16HighByte`, since both are `short` and the project uses s16/s32/s64/u16 prefixes. I'll pass `new string(c)` straight to `Add` in both routines and drop `str`. I'm choosing names over pulling the per-character logic into a helper. The reader and writer don't treat the high byte the same way: the writer's comment says only the low byte is flipped. A shared helper would invite someone to "fix" one side, and that is out of scope for a cleanup.

Everything must stay bit-for-bit identical. That covers the 0x13 constant, the nonzero test on the high byte, the `Convert.ToInt16`/`Convert.ToChar` calls, the CRLF line endings and the UTF-16 encoding. Line breaks still stay out of the scrambling, so the reader can split lines first. The noted hazard also stays: a plain 0x19 or 0x1E would scramble into LF or CR. While reading this, I notice that `Convert.ToInt16` on a shifted high byte of 0x80 or more would overflow. The renaming neither causes nor touches that, and it probably deserves its own look rather than being folded in here.

The variables are all locals, so nothing outside these two methods depends on the names. The unused initial `new char[512]` for `c` is left alone. Related renames elsewhere in the project follow the same convention, for example `s32StartTick` in the busy-wait helpers and `s64Frequency` in `Delay_us`. This fits with them.

A test should pin the behaviour down. Scrambling a known plain template should give exactly the same bytes as before the rename. Reading a known scrambled file should give exactly the same XML text as before. Both should include a multi-line input, so the per-line split and the CRLF joining are covered.